Several scripts keep the chosen difficulty, which is read from PlayerPrefs "Level", in a field called `check`. The name says nothing about what the field holds, so the level branching is hard to follow. The field should be renamed so it is self-describing. Behaviour must not change.

FinalScore reads PlayerPrefs.GetInt("Level") into `check` in Start. checksForAch then branches on it: 1 is beginner, 2 is proficient. HighScore and InputFieldManager each have their own private `check` that is read the same way and used to pick the load and save routines or the HS_1x and HS_2x keys. InputFieldManager also has `ulticheck`, and HighScore has `check3`, so "check" is overloaded and means nothing. I will rename the level field to `level` in all three scripts. That is better than adding comments, because the name travels to every comparison. Because the fields are private in HighScore and InputFieldManager, and in FinalScore `check` has no modifier and so is private too, nothing outside these classes can see them. Inspector serialization is probably not affected either, since private fields are not serialized by default.

The values stay exactly the same. In HighScore and InputFieldManager, any value other than 1 or 2, including 0 when the key is unset, still falls to the level-3 branch. I am leaving `check3` and `ulticheck` alone. A test only needs to confirm that the project compiles and that each script still selects the same load routine, the same key set, or the same leaderboard submit for Level values 1, 2 and 0.